The named-mutex helper in the threading code leaks Win32 handles. When it finds that the mutex already exists, or when it checks whether another holder is present, it never closes the handle it opened. Long-running processes slowly accumulate kernel handles, so the leak needs to stop.

In the first path, the constructor-like code creates or opens a named mutex into this.hMutex. It then checks GetLastError. If that returns S_OK it keeps the handle and returns. Otherwise it falls through without ever closing this.hMutex, even though the object does not keep ownership in that case.

The second routine opens hMutex and waits on it. On WAIT_OBJECT_0 or WAIT_ABANDONED_0 it releases the mutex and returns true. On a timeout or failure it breaks and returns false. Neither path closes the handle, so every probe leaks one.

I could wrap things in a SafeHandle, but that would reshape the class. Adding CloseHandle calls is smaller. In the success case I close right after ReleaseMutex. The timeout and failure cases, plus any unexpected wait result, all reach one CloseHandle before the return false. In the first path I guard with a check against IntPtr.Zero, because creation may have failed outright. I should probably also check whether the second routine can reach the wait with a zero handle. A test should open and probe the mutex many times and confirm the process handle count stays flat.